Each bonus handler in MenuPanel, namely BonusRoyal, the one with multiplier 20, BonusSTR and Bonus4, computes the bet total times a fixed multiplier. It stores that product in a throwaway local `a` and only then writes it to `NilaiBonus.text`. The extra temporary adds clutter and is repeated four times. I want these handlers tidied so the multiplier and the displayed text read as one step. The shown bonus values and timing must stay exactly the same.

Right now every bonus handler does the same thing. It calls NilaiBet so that bet01 through bet04 are filled, sums them into `Nilai`, and multiplies by that handler's fixed multiplier: 50, 20, 10 or 5. It puts the product in a local `a` and assigns `a.ToString()` to `NilaiBonus.text`. Then it schedules TimerNilai through Invoke with a tiny delay. The local `a` has no other use. It exists only to be stringified once, and its one-letter name says nothing about its meaning. The same pattern of redundant temporaries shows up elsewhere in the project, in places like Credit/Bonus declarations and throwaway `new` allocations before JsonUtility.FromJson. So this fits a broader cleanup.

I'll inline the product directly into the ToString call, `(Nilai * 50).ToString()` and so on. I'll keep `Nilai` as a named local, because the comments refer to the summed bet, and it keeps the multiplier line readable. I considered pulling the four handlers into one helper that takes the multiplier and the Invoke delay. I decided against it for this pass because the delays are not the same in every handler and the comment about Invoke ordering is attached to the first one. Integer overflow behaviour is unchanged, since the expression is the same int multiplication. The ordering is unchanged too: the text is still set before Invoke, so TimerNilai still sees NilaiBonus populated. A test should check that bets summing to 35 still display 1750, 700, 350 and 175 respectively.